The test class has a theory checking that a VCVOX, GEO or VDI file that fails to parse is closed again. It does not reliably prove that, and it adds file-system noise to the suite. I want it gone so the suite covers only behaviour it can actually pin down.

The theory AFileThatCannotBeRead_IsClosedAgain writes a malformed one-line file for each extension through TestFiles.Write. It asserts that TestFiles.Read throws some SystemException, then calls File.WriteAllText on the same path. The idea is that the write fails if a handle is still open. That check is weak. Whether an open handle blocks a write depends on the platform and the share mode, so on some systems the test probably passes even when the handle leaks. ThrowsAny of SystemException is also broad enough to accept almost any failure. A test like this gives false confidence rather than pinning down the disposal contract.

I am removing the theory and its InlineData cases entirely rather than patching it, because no simple platform-independent assertion fits here. The File call is the only reason System.IO is imported in this file, so I drop that using too. The other tests keep their Rec970/IdxRef960 assertions. Nothing else should depend on this test.